Ear-clipping triangulation sometimes produces wrong output. When a corner cannot be cut off whole, the ring is split along a diagonal to a vertex inside the corner triangle, but another edge can cross that diagonal. Diagonal selection should never pick a crossed diagonal.

Today FindClosestDiagonal looks at every node except Prev, this and Next. Among those lying in triangle Prev-this-Next, it keeps the one nearest to this by squared Euclidean distance. Nearness to the apex does not guarantee a clean diagonal. A nearer vertex can sit close to the apex yet lie behind another edge that enters the triangle, and that edge then crosses the chosen diagonal. The split produces overlapping pieces. Among the vertices inside the triangle, the one farthest from the line Prev-Next cannot have any edge crossing the diagonal to it. So I switch the criterion to that distance. I measure it as the absolute 2D cross product of (Next − Prev) with (r − Prev), which is proportional to the distance and is enough for comparing.

The doc comment has to describe the new rule. The method name still says "closest", which is now misleading, but renaming it probably touches callers. The same selection probably exists in the other triangulation code paths, including a 3D variant where the cross product's squared length is used, and those need the same fix. A test should use a concave polygon in which the nearest interior vertex is hidden behind an edge. It should check that the chosen vertex is the farthest one and that the triangles do not overlap. Ties in distance keep the first vertex found, because the comparison is strict.